In the convertor action editor, switching the output type to Compress and then back to Image leaves the action's FileType stuck at "Compress". An image output should carry the file type of the variable it converts, such as "json". Until that is fixed, downstream steps see the wrong file type for the converted data. The editor should restore the input variable's file type whenever Image is selected, including after switching back from another output type.

When the output type changes, the convertor editor sets FileType to the enum name for every output type except Image. For Image it does nothing, on the assumption that FileType still holds the input's file type. That assumption fails once the user has picked any non-image type first, because the enum name (for example "Compress") has already overwritten FileType, and returning to Image leaves it there. I add an else branch. For Image, it looks up the incoming variable whose ID matches VariableId among ConvertorAction.GetAllIncomingVariables() and takes its FileType. This derives the value from the source each time. I prefer that to caching the old value in a field, which could go stale if the input variable changes. If no matching variable exists, FileType probably ends up null through the null-conditional, and that seems acceptable for an unresolved input.

The test needs the incoming variables to come from an enclosing action. So I let OpenPopup take an optional main action for the NodeGraphEditState, and build a MethodAction whose RequiredIncomingVariablesMeta contains "data" with FileType "json". Presumably GetAllIncomingVariables reaches those through the method. The test selects Compress, then Image, and asserts that FileType is "json" again.

While I'm in this test class, I also tighten the create-parameters test. It now asserts that exactly one add button remains in the card header, since Email and City can still be added.